Wizard tiles for data source types always render an image from the administration images folder, so a plugin that wants to show an icon-font icon (such as a database glyph) gets a broken image instead. Tiles should show the named icon when the plugin supplies an icon class list.

Today WizardSelectionItemView always opens an img element and sets its src to "images/administration/" plus Item.ImageName. The same ImageName field is all a plugin has, so a provider like the Sql Server one that names font classes ends up pointing at a nonexistent file. I'd rather not add a separate icon property to every plugin factory. Instead I treat an ImageName containing "fa " as an icon class list and render an i element with that class. Any other name stays an image under the same folder. The check is crude: a file name that happens to contain "fa " would be misread, but real image names probably never do. While I'm there, the Oracle provider's image name becomes "Oracle.png", probably to match the file's actual casing, which matters on case-sensitive hosts.

The wizard test should pin this down. On the Planning Analytics step, the tile containing "Sql Server Provider" should hold an i element whose class is exactly "fa far fa-database", before the existing flow clicks Planning Analytics and continues.